The Granary and Blacksmith levels are only bare inside levels today, so the shop, mortar or anvil, horseshoe, recipe book and horse are missing. The horse built for these levels should be usable there: its bones clickable, and its hooves able to take horseshoes and show item info.

Right now the horse builder creates every bone directly under the horse root. Each bone gets a Collider and a horseClick, and nothing else. The workshop levels need more than that. In the Blacksmith the horseshoe is meant to go on the horse's feet, and the feet have to respond the way items do, so the foot bones need an itemInfo component. I'm matching on names that end in "FootBone2". That is probably the lower joint of each leg in the Bones list. I should check the list to make sure the suffix picks up exactly the four hooves and nothing else.

I'm also grouping the bones under a "Bones" child instead of leaving them loose on the root. Code that finds them by path probably expects that parent, so I need to confirm any lookups by name still resolve. Splitting the old one-line chain into a block keeps the conditional readable. A test should check that every bone still has a Collider and a horseClick, and that only the FootBone2 parts carry itemInfo.